Local variable names in the company-info service code don't match what they hold. A HomeCompanyVo is called "homeCustomerInfoVo", and the AuthorityLite collection and record carry a misspelled "Rigster". Readers get misled about what the code handles. The names should match the types so the service reads clearly, with no change in behaviour.

The method that builds the home view creates a HomeCompanyVo. It fills Username from LocalSession.Authority.WorkerName, then copies Contact and FullAddress (as AddressDetail) from LocalSession.PurchaserCompany. The local holding it is named homeCustomerInfoVo. That suggests a customer-info object, but this one is company-facing. In the other service file, the AuthorityLite collection and document are named authorityRigsterLiteCollection and authorityRigsterLite. The spelling is unclear, and it hints at registration data when the record is the login/authority entry.

I'm renaming to homeCompanyVo, authorityCollection and authorityLite. I'll do it everywhere these locals appear, including both blocks that update the Authority record. This is purely local renaming. The collection name "Authority", the queries, the property assignments and the Update calls stay exactly as they are, so stored data and behaviour don't change. No new test is needed. A successful build plus the existing paths that read the home company info and save company changes should behave the same as before.